The shared drawing helper's members have confusing names: ActivePage holds the weather data, TextWhite and TextYellow name colours by appearance instead of by role, DrawWithSpacing is the general text call, and cultureInfo_0 is opaque. Screens should use clear names so they read easily.

Every screen reaches into DrawHelper for the current weather data through ActivePage. That name suggests a UI page rather than the data set. The colour fields TextWhite and TextYellow describe hue instead of purpose. DrawWithSpacing is simply how all text gets drawn, and cultureInfo_0 gives no hint of what it is. In LocalUpdateScreen the nowcast comes from ActivePage.Overlay, and the header is drawn in TextYellow. I'm renaming these to Data, TextColor, HighlightColor, DrawText and Culture. The arguments and behaviour stay exactly as they are, so no screen should render differently.

This is a pure rename across DrawHelper and all its callers, so every screen has to change together. That includes ExtendedForecastScreen, LatestObservationsScreen, WeatherDetailsScreen, OutlookScreen and probably others that still need a look. The build will catch any call site I miss. A screenshot comparison of a few screens before and after would confirm that the output is unchanged.